Admin list endpoints each build their paged response by hand: skip and take by page index and size, count the filtered query, then wrap both in a success response. The equity card record admin page is one of them. We want them all to page the same way, with less repeated code and fewer chances for off-by-one or count mistakes.

Today GetPageFunctionAdminAsync takes the query from Filter, orders it by Record.CreateDate descending, skips (PageIndex - 1) * PageSize rows, takes PageSize and loads the page. It then runs a separate CountAsync on the unpaged query and maps the rows to DTOs in memory with ToRow. Several other admin services repeat the same Skip/Take/Count/Success code with small differences, so I want one shared paging extension that takes the ordered, projected query and the paging input and returns the wrapped ResponseData. With that, this method shrinks to a single expression and no longer needs async.

Moving ToRow into Select means the mapping now runs inside the query instead of after loading. EF should still handle it as a client-side final projection, but I should confirm it translates and that the count still runs on the filtered query. The ordering must stay ahead of paging. A test should check that the total count matches all filtered records and not just one page, that page 2 returns the correct slice, and that rows come back newest first.